A cell with a date or time format can hold a number that no date reaches, far past 12/31/9999 or before 1/1/100. Today such a cell still goes through the date path both when it is drawn and when it is opened for editing, which cannot give a sensible result. Such cells should be drawn and edited as their plain Text, while in-range dates keep working as they do now.

Right now FormulaFormattedValue takes any double or DateTime in a cell whose Format is in the Date or Time category and passes a double through Workbook.DoubleToDateTime. For a serial beyond what a DateTime can represent, that conversion probably throws or gives nonsense. The cell renderer's GetTextInformation does much the same: any non-Error value in a cell with a Format, other than a double in a General format, goes to Format.GetFormattedValue. Neither path checks whether the number falls in the date range, so a large or very negative number in a date-formatted cell breaks both display and editing.

I want one check that both paths share, so I'll put a public IsBeyondDates property on the cell. It is true when the value is a double, the format is Date or Time, and the value is at or above 2958466 or at or below -657435. FormulaFormattedValue then falls back to Text, and the renderer adds !cell.IsBeyondDates before it calls the format. I'd rather do this than catch exceptions inside the conversion: the conversion stays strict, and the "no date reaches it" rule lives in one place. A DateTime value is always in range, so only doubles need the test. Error values already go to Text in the renderer. Tests should pin down both boundaries on each side, checking that 2958466 and -657435 come out as Text for both a date and a time format. The case just inside each boundary still needs a check that it shows a date, and a General-format number must be unaffected.